After a drag ends, the draggable helper should let other scripts move the object. A script that sets the object's position after release should see that position stay put on the next frame. A draggable that has been switched off must also ignore a drag that starts right on the object.

The existing test drags the object to (2, 1, 0), checks that IsDragging is false, then turns Draggable off and drags again from (2, 1). That proves little, and it says nothing about what happens when something else moves the object after release. My guess is that the helper keeps its last drag target after release and keeps steering the transform toward it in its per-frame update. If so, any outside move gets pulled back the next frame. The right fix is to drive the transform only while a drag is active and to drop the stored target on release. Clamping or re-syncing the target each frame would still fight other scripts.

The test should set position to Vector3.zero, run one H.Step(), and assert the object is still exactly at zero. It should then set Draggable to false and start a drag at Scr(0, 0), where the object now sits, so the touch really lands on it. The object must stay at zero. Exact equality fits here because nothing should touch the transform at all. Other helpers that hold a target after release probably need the same check.